Menu shortcuts that need a modifier do not fire. If a menu item is bound to Ctrl+H and the user holds Control and presses H, the item's Selected event is never raised. Shortcuts should work when keys arrive the way the window delivers them, where each key's data also carries the modifiers being held.

Right now the key lookup casts ea.KeyValue to System.Windows.Forms.Keys and hands that to KeyValueConverter.Convert before indexing _Keys. When a modifier is held, the key the shortcut logic ends up matching is probably not a plain H or ControlKey. The combination then misses in _Keys and yields null, which the callers drop, so the shortcut never matches. Reading ea.KeyCode instead gives the bare key code with the modifier flags masked off, which is what the converter and _Keys are keyed on. The modifiers are still tracked as their own key presses, so nothing is lost.

I also want a test that feeds the keyboard real-shaped events. The first Down is ControlKey combined with the Control flag, which is what the window sends when Control itself is pressed. The second is H combined with Control. With a Ctrl+H MenuItem in a File menu on a shown form, Selected should fire exactly once.